The shared scroll-view state class that coordinates a ViewportSet with a ViewCore has fields for the operation mode, the handler source set, and every mouse handler source: pan, wheel, pinch, loupe, splitter, viewport-max move, Y min/max point move and relative-base move. Nothing builds it, though. Views cannot create it or get working scroll, zoom, pan, loupe or splitter behavior from it. I want a way to construct it from the viewport set, the view core, the UI interaction object and the view-supplied relative-base callbacks. Each handler must act on live viewport and transform state, and viewport changes must trigger recalculation and redraw.

The class declares its state as internal fields: _vpSet, _vCore, _vOp, _setting, _changingVPort, _handlerSrcSet, _optionalMHSrcs, and one field per handler source such as _scrollMH, _movePortMaxMH, _panMH, _wheelMH, _pinchHandler and _moveRBaseHandlerMove. There is no construction path that fills them. The OptionalMHSrcs setter and the rest of the class assume these fields are populated. I need a public constructor that sets all of them consistently.

The inputs are the ViewportSet and ViewCore<datum>, plus a ChartUIInteraction and five F# functions for the relative-base handler: setRBaseInter, onEndMoveRBase, isEnableF, getRBaseInterOpt and dtStrByRBase. The class cannot derive the relative-base state itself, so it has to come in from the view. _setting comes from vpSet._setting, _vOp starts at VOpNone, _changingVPort starts false, _optionalMHSrcs starts empty, and _scrollMH is the vpSet itself. I'm assuming ViewportSet already acts as a mouse handler source, which still needs a check.

The main design question is whether to pass the handler sources snapshots or closures. The main-area transform depends on _vCore._mAInfo, and the viewport changes constantly during panning and zooming. Capturing a transform or viewport at construction time would go stale right away. So I build FSharpFunc closures that evaluate on each call. revTrans calls _vCore._mATransSetF on the current _mAInfo and runs the xyRevTransformFactory. xUIToInter and xUIRangeToInter go through revTrans. getVPort reads _vpSet.CurrentViewport, isShowAll reads _vpSet._attr.ShowAllValue, mainSub calls _vCore.mainSubAInfoList(), and rectF calls mainAreaRect(). These lambdas capture the instance, so they see field values at call time, not at construction.

Viewport writes all go through a single setVPort. It calls SetViewportWithEvent(false, vp), sets _vCore._needCalcMinMax to true and then calls raiseRender(false). If any handler set the viewport directly, the Y range would not be recomputed. Using one function keeps pan, wheel, pinch and viewport-max moves behaving the same. setChanging only toggles _changingVPort, which pan and pinch need while a gesture is in progress. The loupe callback stores the LoupeType on _vCore._loupe, then calls resetThenRender() and relayout(), since a loupe probably changes the layout and not just the drawing. The splitter pair writes and reads _vCore.SplitterY as an option and relayouts after a write. MoveYMinMaxPtHandlerSrc only needs a render, not a min/max recalculation, because the user is setting the Y bounds directly.

The F# unit return is null on the C# side, so every action lambda returns null. The last argument to MoveRelativeBaseHandlerSrc is 0.0. Its meaning is unclear from here, so I'll check the handler's signature to confirm it. revTrans.Invoke(null) is fine because unit is null. If _mAInfo is not yet valid when a handler fires, the transform factory may fail. That only matters if input can arrive before the first layout, which is worth looking at.

A test should build the class over a real ViewportSet and ViewCore. It should check that a pan or wheel sets a new viewport, sets _needCalcMinMax and raises a render. It should check that the handlers read the viewport and transform in effect at event time, not the ones from construction. A loupe change should update _vCore._loupe and trigger a relayout. A splitter drag should update SplitterY. _changingVPort should be true during a pan and false afterwards.